The limit-line code that picks the unit prefix for a trace's scale resolution (FARADS) no longer matches how UnitConversion.ConvertToCurrentUnit hands back that prefix. The call and its comment need to agree with the method's signature, so the project builds and Y1/Y2 get the right prefix.

Right now the code sets currentWeight to TerminatorPrefix.UNIT and passes it by ref to UnitConversion.ConvertToCurrentUnit with HostTrace.Scaling.Resolution and TerminatorType.FARADS. It then uses that prefix to convert both y ends through ConvertToMKSUnit, so Y1 and Y2 stay in one unit before being narrowed to float. The modifier at this call site has to match the method's parameter. I'm making the argument out, on the assumption that the parameter is declared out. I still need to confirm that in UnitConversion.

I'm keeping the UNIT initializer. It isn't needed for an out argument, but it does no harm. I'll reword the comment so it says the prefix is passed out rather than by ref. Other call sites in the same sweep/config area are being lined up with their callees as well, in both directions between ref and out. Every one should be checked against its signature, not flipped by habit.

A test should pin down that after the call, currentWeight holds the prefix chosen for the resolution. It should also check that Y1 and Y2 come out in the same MKS-converted unit.